In the DataSelect_Click handler, the cast sender is held in a variable named `obj`, which says nothing about what it holds. Give it a name that shows it is a checkbox, so the handler reads clearly, with no change in behaviour.

Today DataSelect_Click casts sender to CheckBox with `as`, stores it in `obj`, null-checks it, and then compares `obj.Name` against the names of cbxGNSSData, cbxPD19Data and cbxPD23Data to decide which entry of Items to update. The logic is fine. The problem is only that `obj` hides the fact that this is the checkbox that was clicked. I am renaming it to `checkBox` everywhere in the method. I considered rewriting the chain of name comparisons as a switch or pattern match, but that goes beyond a readability rename and risks changing behaviour, so I am leaving the structure alone.

The variable is local, so the only edge case is making sure every use in the method is renamed, including any further comparisons past the lines I have looked at. Other files are changing alongside this one, and I still need to check them. No test should change: clicking each checkbox must update Items exactly as before.